The request model's names for the "ask" action and the "extra moves" item type have been renamed. The inbox message bar and the reengage bar still refer to the old names, so they no longer build or match incoming requests. Both bars must keep showing the same text and icons for asking and sending hearts, map pieces and extra moves (or extra time on timed levels) under the new names.

Today the message bar builds its localization key from `request.actionType.ToString()` plus `request.itemType.ToString()`. It switches to a "MoreTime" key when the item is moves and `gameType` is "Time", and it substitutes `request.levelId` into "{0}" for move requests. For icons it maps a Get request to a "Send" icon and a Send request to a "Got" icon, then appends the item-specific suffix. Several branches compare against `RequestData.RequestActionType.Get` and `RequestData.ItemType.Move`. The request enums now use `Ask` and `MoreMove` for these values, so I update each comparison to the new members. In the reengage bar I update the key choice, the idle-days substitution and the icon branch in the same way. A plain rename is better than adding aliases in the enum, because the old names no longer describe the intent. I don't touch `gameType` and the rest of the branching logic.

One edge case is that the key is built from `ToString()` on the enums, so the generic path now produces strings like "AskHeart" or "SendMoreMove" instead of "GetHeart" or "SendMove". The localization table probably needs matching entries, and I still need to check it. The reengage bar overrides the key for `MoreMove`, so only its other item types depend on the enum name. The icon comment still says "Get" and should be reworded. Tests should pin down that each action and item pair, in both "Move" and "Time" game types, resolves to an existing localized string and the expected icon name.